The story client no longer builds against the current session API. The session's BeginScene and ChangeScene now name their flag parameter `send` rather than `synced`. Quest reports can no longer be changed after they are made, so the outbox flush cannot overwrite each report's position in place. The client should build again and behave as before. Scene entries and switches should still go out unsynced while their quest is missing, and queued reports should still carry the position at send time, not the one from when they were queued.

Today the flush loop walks `_outbox`, assigns `r.Feet = feet` on each `QuestReport` and hands it to `s.SendQuestReport`, then clears the queue. That only works while `Feet` is settable. `QuestReport` is probably now a record with init-only members, so the assignment no longer compiles. The scene calls pass `synced: !_sceneUnsent` or `synced: true` by name, and the session side probably renamed that parameter to `send`. Every named call here breaks on that alone.

For the reports, I send `r with { Feet = feet }`. The comment's intent stays: the report is stamped with the current position just before sending, replacing the one taken when it was queued. A copy is also tidier, because the session might keep the object it was given, and I no longer change it behind its back. The queue is cleared right after the loop as before, so nothing else reads the old `Feet`. I keep the one-report-per-entry loop and do not rebuild the list. For the scene calls I only rename the argument. The values stay the same: `!_sceneUnsent` on Enter and Switch, and `true` for the resend after `Phase.Renew()` and for the repeated ask that bumps `SceneAsksRepeated`. The Leave branch does not touch these calls.

A sibling file has renames in the same spirit, so I should also check any other caller of BeginScene or ChangeScene that still uses the old name. A test should check two things. A report queued at one position and flushed at another goes out with the flush-time feet. A scene entered before its quest arrives is first sent unsynced, then resent synced under a renewed sequence.